On this site, a manga whose page has no details block (the site leaves it out when there is nothing to show) currently comes back with an empty chapter list, as if the manga had no chapters. Real failures in manga info are also hidden: the error is only printed to the console. A chapter that fails to load, for example because it was taken down, can still look like a success, with a partial page list and no reason given. Missing details should never cost the chapter list, real failures should reach the caller, and a failed chapter should come back with no pages and a message saying why.

GetMangaInfo fetches the page and runs two XPath queries. The first is for the paragraphs under the mng_ifo/det block, which it maps by position to description, author, artist, genres and status. The second is for the chapter links in the lst list. Each result goes straight into a foreach. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So when the details block is missing, the first foreach throws a NullReferenceException before the chapter query ever runs. The catch only writes the message and stack trace to the console and then returns the half-filled result. The caller cannot tell that anything went wrong, and the chapter list is simply empty.

The fix for the missing-details case is a null check around each loop. Then an absent details block just leaves those fields unset and the chapter query still runs. I guard the chapter loop the same way, because a manga with no chapters is a normal page, not an error. I don't want to restructure the positional mapping of the paragraphs here. The x counter and its branches stay as they are, only nested one level deeper.

What remains are genuinely unexpected failures, such as a missing title or href attribute, or a link without a fourth child node for the date. For those, the catch should log and then rethrow instead of swallowing. The other choice the code suggests is to keep returning the partial result, and that is exactly what hid this bug in the first place. Rethrowing lets the caller decide. Probably Agent.GetMangaInfo catches the exception and reports false with a message in STATUS, but I need to check that before relying on it. I can't let an exception escape to the UI.

GetChapter has the matching problem. Its catch only logs, so a chapter whose page has no picture or no pagination can leave IMG_LIST partly filled and ERR_MSG untouched. In the catch I set chap.ERR_MSG to the exception message and clear chap.IMG_LIST. That way a failed chapter is unambiguous: no pages and a stated reason. Whether GetChapter then returns false probably depends on how the caller reads IMG_LIST or ERR_MSG, so I need to look at that too. A chapter with exactly one page and no pagination should still succeed. I should make sure the page-count logic before the catch handles that case rather than throwing.

The same pattern exists in the sibling scrapers, so they change alongside this one. One adds null checks around its info box and guards the alternative-name parsing for when that label is absent. Another requires enough property rows before indexing them, null-checks its chapter table, and sets the same ERR_MSG and IMG_LIST handling in GetChapter.

The tests should pin down two things. First, with the description removed from the catalogue entry, GetMangaInfo still succeeds and returns as many chapters as the catalogue lists. Second, for a chapter added with zero pages, GetChapter returns false, IMG_LIST is empty and ERR_MSG is non-empty. A chapter with one page should return true with a single image and no error message.